The storage interface slots in the in-app settings show no display name, and the settings list cannot tell which slots may be deleted or renamed. Each filled slot should show its stored storage's name, be deletable, and be renamable unless it is the built-in "Local" storage or its storage info is unreadable.

StorageInterfaceInAppSettingsViewModel already knows whether its slot is filled: HasValue checks for a non-empty encrypted value under SettingsKey. It also exposes CloudRepositoryName and CloudStorageInfo. What it lacks is the members the settings list probably reads from its entries, namely a display name and the two permission flags. Rather than teach the list about storage slots, I give this view model those members directly. Name returns CloudRepositoryName. AllowsInAppDeletion is just HasValue, which matches what DeleteStorageInterfaceCommand allows.

Renaming needs a tighter rule. AllowsInAppSettingsChangesInPreferences requires HasValue and a non-empty CloudStorageInfo, so a slot whose info cannot be read offers no rename. It also excludes a repository named exactly "Local", using an ordinal, case-sensitive comparison. Tests should pin down that an empty slot allows neither action, that "Local" is deletable but not renamable, that a filled slot with empty storage info cannot be renamed, and that any other filled slot allows both.